The Control project no longer compiles against the shared base utility class and the trimmed set of Producer namespaces. Several members are still marked as overrides of base members that the base no longer declares, and many files still import namespaces and aliases that are unused or no longer exist. The project should build cleanly again, and every existing method should behave exactly as it does now.

In this file, GetApplicationVariantLogoLarge, GetOfficeVersion, ExecuteAfterInstallOrUpgradeActionsVsto and CheckOfficeDepencies are all declared with override. Sibling files do the same for GetApplicationVariantLogoSmall, GetQueryToolExcelNameResolverFunc, HelpProductName and GetHelpFileLocationProducer. The base class, probably UtilityBase, no longer declares these as virtual or abstract, so each override fails with "no suitable method found to override". I will drop the modifier and keep the bodies as they are. I will not add the declarations back to the base, because the point is to shrink that contract. Where an override has nothing left to override and no caller, as with VstoApplicationName and InternalName, I will delete it.

Without override, these methods no longer dispatch virtually. Any caller that reaches them through a base-typed reference will stop compiling, and I still need to check for such callers and switch them to the concrete type. The same pass removes unused usings and aliases, such as ControlHelper, DataHelper and the Draritix.Producer.Excel imports. After one file loses an import, it may need an explicit Range alias so the name still resolves to the Interop Range. The check is a clean build of the project with no new hiding warnings, plus a spot check that GetOfficeVersion and CheckOfficeDepencies return the same results as before.